The updater installs whatever it downloads. It runs the software installer and unpacks firmware for the camera even when the file does not match the checksum published for that release. A corrupt or wrong download should fail like a failed download: nothing gets started or copied.

After a successful download, the firmware path goes straight into preparing the FwData folder under the update folder and copying to the camera. The software path starts the installer with Process.Start and sets m_setupNow. Both already receive an expected checksum (fireware_checksum, software_checksum), but neither compares it with the file. I will compute the file's checksum with Checksum.GetChecksum, compare it right after the download, and throw an InvalidDataException naming the file if it differs. I still need to confirm that helper produces the same form as the published values, because the comparison is plain string equality.

I throw inside the existing try blocks rather than adding a separate error dialog. That way the existing catch handling probably treats a mismatch exactly like a failed download. For firmware, the check comes before anything touches the FwData folder. For software, it comes before Process.Start, so m_setupNow stays false. The tests should cover both paths. On the software side, a file that is served but has the wrong checksum must leave SetUpNow false and show the connection-problem message. On the firmware side, a mismatch must give UpdateFail and leave the camera's SQFWVER version unchanged.